When a user picks an Excel workbook and first lists its sheet names before loading a table, the table comes in without its column names. The first row is treated as data instead of headers. Loading should always use the first row as column names, however the workbook was opened.

Right now InitExcel takes the reader by ref. It only sets Headers = true when it builds a fresh ExcelReader itself. RetrieveSheetnames creates its own reader with Headers = false, since it only needs the sheet names, and stores it in _exr. When the table is loaded afterwards, InitExcel reuses that reader unchanged, so Headers stays false. The first row then ends up as a data row and the columns get generic names. The existing comment even describes this as intended, which it isn't.

I could flip Headers to true in RetrieveSheetnames, but that reader is created only for sheet names, so the load should not depend on its setting there. The simplest fix is to make InitExcel set Headers = true unconditionally, after the null check and before KeepConnectionOpen. Then both paths behave the same. The comments in the load path and in RetrieveSheetnames need updating to match. A test should open a workbook through the sheet-name step, then load a table and check that the column names come from the first row.